Exporting the device characteristics to Excel reports success even when the file cannot be saved, for example because the target workbook is already open in another program. The export should report failure in that case, so callers and users are not told the file was written when it wasn't.

Right now WriteToExcel builds the sheet, then calls workbook.SaveAs(filePath) inside a try block whose catch for IOException is empty. success keeps whatever value it had before, so a locked or unwritable target still yields true, and the doc comment and inline comment even describe this as intended. The cause is simply that the catch never touches success. I'll assign success = false inside the IOException handler and leave the rest alone: workbook.Close() still runs afterwards, and the case where the structure is absent but the block was written still returns true.

I'm not rethrowing or widening the catch to other exception types, since callers probably only check the boolean and the comment scopes the behaviour to IOException. Both comments need rewording to say a save failure gives false. A test should hold the target file open exclusively, call the export, and assert it returns false, plus check that a normal save still returns true.